Kno2 attachments built by the Direct Mail compose form should state their confidentiality explicitly. Today the form creates Kno2 attachments for the CCD XML copy, the CCD HTML copy and attached PDFs without saying what confidentiality level they carry. As the Kno2 attachment factory now expects that level to be given by the caller, the form no longer lines up with it. These are routine clinical documents, so they should go out marked as normal confidentiality, with no other change to how attachments are built or flagged. Direct Mail mode should behave exactly as it does now.

The view decides which factory to call from `mode`. In DirectMail mode it calls `DirectMail_MessageAttachment.generateFrom`. In Kno2 mode it calls `Kno2_MessageAttachment.generateFrom`, and any other mode leaves the attachment null. For the two CCD copies the Kno2 call passes the name, the bytes, `ccdCreationDate` and the type string "CCD". Once an attachment exists, both copies are marked `isSocCcd`. For a PDF the Kno2 call passes only the file name, the bytes and `thisDate`. None of these calls says anything about confidentiality. The Kno2 factory probably takes a confidentiality argument after the type argument now, so every Kno2 call in this form has to supply one.

I will pass `Confidentiality.Normal` in all three places. These are everyday summaries of care and user-chosen PDFs, and the form has no control for picking a confidentiality level. Adding a picker would be new UI and outside what is being asked. In the PDF call the confidentiality comes after the type parameter, so I have to fill the type position explicitly. I will pass null there rather than invent a value like "PDF". Null most likely matches what the omitted argument meant before, but the factory's old default needs a look to be sure. The DirectMail branch, the null checks on `attachment`, the `isSocCcd` flagging and the additions to `composeTp_messageAttachmentList` all stay as they are.

Other places that call `Kno2_MessageAttachment.generateFrom` probably need the same update, and I still need to search for them. A test should use Kno2 mode and check three things: both CCD attachments have type "CCD", normal confidentiality and `isSocCcd` set; a PDF attachment has a null type and normal confidentiality; and DirectMail mode still produces the same attachments as before.